When an invoice with many lines is built through the Netsis COM objects, every line object except the last stays unreleased. Large invoices therefore pile up live COM references. Each line object should be released once it is no longer used, not only the final one.

Both invoice-building loops walk the rows of `tablo` until the first cell is empty. On each pass they call `fatura.kalemYeni` and assign the result to `kalem`, which overwrites the previous line object without releasing it. The `finally` block calls `Marshal.ReleaseComObject` only on whatever `kalem` holds at the end, and its comment says as much: only the last line is released. On a large invoice every earlier COM line object stays alive until the GC and finalizer get around to it, which could be a long time.

I could collect every line in a list and release them all in `finally`. That keeps references alive longer than needed. The simpler fix is to release `kalem` and set it to null at the top of each iteration, just before the next `kalemYeni`, in both loops. The existing `finally` still covers the last line, or the partial one if an exception hits mid-loop. Setting it to null prevents a double release. I also need to update the comment. Other loops in the file should probably get the same check. A test should verify that a multi-line invoice still saves correctly after earlier line objects are released.